The main menu's candy-plan (collection), turntable and QQ activity buttons don't reflect what the server says. Nothing asks the server at menu load whether these activities are open, so the buttons depend on whatever the open flags already hold, and tests have had to force them to true. On load, the menu should show each button only when the server reports that activity open, and hide it when the server says otherwise or doesn't answer. Back navigation from screens opened off the menu should return to this menu.

When MainUiControl starts, it loads saves, sets the current scene to "MenuScene", wires up the red dots and signs up for global events. It never asks the server about activity state. The buttons shown in OnEnable read GlobalData.m_collectionActivityIsOpen, m_turnActivityIsOpen and m_qqActivityIsOpen, but at menu load those flags are never filled from a server reply. The tests that set them to true by hand confirm the gap. I also want MainFunc.m_mainMenu and m_currentMenu pointed at this gameObject during that same setup, so the back navigation in MainFunc knows where "home" is. That lets the tests use a real back call instead of swapping m_currentMenu themselves.

I'll add a small GetActivityStates method, called in setup right after getTime. It sends three queries: NetUtil.GetActivityState for the collection and the turntable, and the HttpRequest carrying QueryQQActiveReq for QQ. Each callback sets its flag from the reply. A flag is true only when the reply deserializes, status is 0, and the activity's state matches its open value: 1 for the collect and turntable info, 0 for QQ. Every other state closes the button. I chose to ask once at load rather than wait for a button click, because the point is to hide buttons that shouldn't show. The click handlers already re-check and report closed or ended activities. These calls must come back before OnEnable shows the buttons, as the method's comment requires. That ordering still needs a check against how the net layer delivers replies.

With no server at all, the flags have to end up false, so the buttons stay hidden. If "qq_exchanged" is set, the QQ button should stay hidden even when the server reports QQ open. The tests should cover all of this. They should check that every button shows when the server reports each activity open. They should check that collect state 2, turntable state 4 and QQ state 1 hide all three buttons. The no-server load should hide all three too. For a menu that loaded with activities open and then lost the server, a click should give "网络异常".